The test that locks a sub-agent (A003 under A001) and checks that it shows as locked and that the lock is logged talks straight to the web service client. It fires the Async methods through reflection and reads the raw AkwizytorItem and AkwizytorBlokadaLog arrays. It never touches the presenter and controller path that the agents screen uses, so a broken mapping or completion handler in that path would slip past it. The test should drive the same presenter calls the screen makes and check what the controller ends up holding. The assertions should stay the same: order, lock codes, log login and type.

Today the test builds a ProfileManagerClient and wires one AutoResetEvent to three completion events. It calls AkwizytorBlokadaUpdateAsync, AkwizytorBlokadaLogAsync and AkwizytorItemListAsync by name through a Call helper. It then asserts on the service's own types: LockCodeEnum on AkwizytorItem and the log array from the response. That only proves the service answers correctly. It says nothing about Agenci_Presenter, DataLayer_X or Controler_Agenci, which is where the screen's data actually arrives.

I want the test to act like the screen. I'll create an Agenci_Presenter and describe the lock with a TransporterLocks for A001/A003. I set AgentLock.lockKind to Lock.LockKinds.Immediately and LockAllLines to true, which stand for the old fromNow and full scope. Then I call setLockData, getLockLogData and LoadSubAgentsList("A001"). The results come from Controler_Agenci.Instance: transporterLocks.LockLogList and transporterAgents.SubAgentsList. The assertions carry over to the client-side types, so SubAgent.LockEnum takes the place of LockCodeEnum. The old blockade message "Zaległe płatności" has no obvious place in TransporterLocks. I drop it, because no assertion checked it.

The presenter calls return before the service answers, so I need to wait on the controller's _eventDone. I'm adding ServerFixture.Run(action, done) next to Wait. It resets the event first, because a test that ran a completion handler by hand may have left it set. Without the reset, a second call on the data layer's single client could go out before the first has answered and never finish. Run also clears ExceptionFromThread.Exception before the call and rethrows whatever the handler stored there, wrapped in an InvalidOperationException. Otherwise a handler that fails on its own thread would only surface as a timeout or an empty list. I could have kept reflection for reaching internal members. Instead the project gets an InternalsVisibleTo("Taltebex.Tests") attribute, so the test calls the presenter members the same way the screen does.

Each log or list read has to come after its own Run, because the controller probably swaps in new collections on each completion. Edge cases: the agent order must still be A002 then A003, with only A003 locked. The log must hold exactly one entry, with login "jan" and type "I". If the presenter maps lock kinds differently from the service enum, this test is where that shows up. The new usings cover the presenter, controller and entity namespaces plus List<T>.